The lock-item kind currently named Bmn in MasterLockItemType is being renamed elsewhere in the project. The lock query builder still refers to the old name, so it no longer builds, and it must keep filtering rows by the requested lock kinds exactly as before.

The query builder adds an "AND (...)" group only when the caller has not asked for all three kinds, Kmk, Mgr and the third kind. It detects this by masking the type with all three flags and comparing the result against the full mask. Inside the group it writes one OR-joined condition per requested kind, for example "(LockMgrId IS NOT NULL)" for Mgr, and an `or` flag places " OR " only between conditions. Both the full-mask check and the third kind's own branch refer to MasterLockItemType.Bmn. Now that the member is called Bu, both places have to use the new name. If only one of them changes, the code fails to build.

This is a straight rename, and the logic stays the same. I keep the mask comparison and the ordering of the branches, so the third kind is still written last and still relies on `or` to decide whether it needs a " OR " before it. Tests should check three cases: passing all three kinds adds no condition; passing only Bu produces just its condition with no leading " OR "; and passing Kmk together with Bu produces both conditions joined by a single " OR ".